Opening the set-top box settings from account management on a phone leaves things in a bad state. The settings page should show up on its own, with no account-management popup left above or behind it. Backing out should return cleanly to the settings screen. Opening box settings more than once should also keep working. Today the page that pushes these settings pages takes each settings view model from the container and never releases it, so each visit leaves one behind. We want the settings pages, including guide, recording and display, to be tied to the owning page's lifetime.

In the set-top box view, each message subscription (ShowSetTopBoxSettings, ShowGuideSettings, ShowRecordingSettings, ShowDisplaySettings) gets a fresh settings view model from App.Current.Container.GetInstance, builds the matching view, and pushes it onto NavLayout.CurrentItem. None of those view models is attached to anything that disposes it, so whatever they subscribe to probably outlives the page. Repeated visits, such as the new test's two tap Settings visits from Set-top boxes, each followed by back, would pile up live view models that may still react to store messages.

The parent vm already has a Disposables collection, and the surrounding code uses AddTo for subscriptions, so the smallest consistent fix is to chain AddTo(vm.Disposables) onto each GetInstance call. The settings view models then die with the owning page. I could dispose them when the pushed page pops, which would free them sooner. That needs a pop hook I would have to check NavLayout offers, and I keep it simple here. A trade-off remains: during one lifetime of the parent, repeated pushes still add more instances to the collection until the parent is disposed. I should check that none of these view models is registered as a singleton, because disposing a shared instance would break other users.

The change goes with a reducer change. On phones, ShowSetTopBoxSettingsHandler now pops every popup (account management) before pushing SetTopBoxSettingsViewModel, so the page is no longer pushed under a popup. The tests should check that tapping Settings from Set-top boxes shows SetTopBoxSettingsPage and no AccountManagementPopupPage. They should check that back returns to the SettingsPage, and that the flow runs again after renaming an account, before signing out.